The console host can't reproduce some button presses. Many buttons in the scenes don't call a component. Their OnClick switches a whole object on or off, such as showing the NolimitData panel. Today `call` only reaches components, so those clicks can't be scripted. I'd like `call <object>.SetActive True|False` to work on any object by name, including one that is currently inactive.

Typed commands also run after the frame's update rather than at its start. In Unity, taps arrive at the start of a frame. Command-driven scenarios should match that timing, so their results read like a real session.

Right now `Call` splits the target on the dot and always resolves the first part with `Find`, which gives a MonoBehaviour. It then scans that component's public and non-public instance methods for a matching name and argument count, and takes the first overload whose arguments convert. A button whose OnClick is GameObject.SetActive has no component to name, so `NolimitData.SetActive True` can only fail. The fix is to pick the receiver before the overload search. If GameObject itself has a method with that name, I treat the first part as an object name. I look it up across `Engine.Roots`, walking every child Transform with inactive ones included, because the common case is switching on something that is currently off. Otherwise I keep the `Find` lookup. The overload loop then runs on the receiver's type unchanged, so `SetActive True` converts through the existing `Argument` path.

Routing by GameObject's method names is crude. A component method that happens to share a name with a GameObject method, inherited ones like ToString included, would be sent to an object lookup instead. I accept that, since buttons use such names rarely, but the comment should say what it does. Several objects can share a name; the first Transform found wins. A missing object throws "no object" plus the name, so the mistake is clear rather than a null reference.

For timing, the loop currently calls `Engine.Frame` and only then drains commands. A command's effect therefore lands between frames, after this frame's updates. I want commands drained at the start of the frame, the way taps are. So `Engine.Frame` needs to accept a callback it runs before updating behaviours. That is a change in the engine file too, and I still need to check exactly where it invokes the callback. Inside the callback, `quit` can no longer return from the loop, so I set a flag, stop draining, and quit after the frame finishes. The wait logic stays as it is, with `waitUntil` still compared against `now`. The end-of-input check stays after the frame.

Tests should pin down four things. `call` with SetActive True activates a named inactive object, and False deactivates it. A component-qualified call still reaches the component. An unknown object name raises the "no object" error. A state change made by a command is visible to the Update calls of that same frame. I also want to confirm that `quit` still ends the run after the frame completes.